Several correctness problems in the Opossum optimizer need fixing. When the surrogate model run fails, for example because a point has too few coordinates or the saved model is missing, GetRbfOptNewValues still reads the values file and hands back the previous run's numbers as if they were fresh. Instead, a failed run should give NaN for every requested point. Duplicate input points that sit next to each other need checking too. So do bounds computed from identical values, and the radial map's vertical flip when its pixel area does not start at the top. The tests should cover all of these.

Right now RunOpossumModel starts the child process, waits for it with WaitForExit, disposes it and returns true whatever happened. GetRbfOptNewValues keeps the result of the no-extra-points branch in a local it never reads. The extra-points branch throws the result away entirely. Both branches then read new_model_values.txt. If the child exits with an error, that file still holds the last successful run's output, so callers get stale values. Those values have the right count only by accident and look valid. That is the worst kind of failure, because the optimizer and the map treat them as real predictions.

The fix starts with the exit code. RunOpossumModel should capture proc.ExitCode before disposing the process and return whether it was zero. GetRbfOptNewValues keeps one success variable across both branches. If the run failed, it returns one NaN per input point instead of touching the values file. I prefer NaN over throwing or returning null. The callers already expect an array with one entry per point, and NaN marks "no value" without breaking that shape. The test's PumpUntil loop also waits on a non-null result, so null cannot be the failure signal. Deleting the values file before each run would be another option. But it would still turn a failure into a file-read error rather than a clear per-point result.

The same pass fixes some other things. Event handlers pile up: ShowMainWindow adds MatchOwnerFoldState on every call, and each redraw adds MoveCrossToSlider and MoveCrossToGenepool again. I remove each handler before adding it, and I also remove them when the window closes. In the median-based range code, GetMedian is called on pixelsd even when it is empty. I fall back to the overall median there. Other parts probably sit in files I still need to look at. These include the dedup of adjacent duplicate points, GetBounds for all-equal values, and RadialMapping flipping y against the pixel area rather than the absolute origin.

Edge cases shape the tests. For duplicates, the old fixture had its two copies of {1,2,3} apart. I add a third copy right after the second, so the copies follow each other. The raw count becomes 5, but the model should still hold three distinct points, with {4,-4,10} third. For bounds, a single value and several equal values must both give min and max equal to that value, for both Minimize and Maximize. For the mapping, a pixel area shifted down by 100 pixels must move every mapped point exactly 100 pixels down and leave x unchanged. That only holds if the flip is relative to the area's own corners.

The failure test has two cases. First, a point with only two coordinates in a three-parameter model should make the child fail, and the result should be a single NaN. Second, with the saved model file deleted from the host folder, evaluating two real points should give two NaNs. The host messages should also contain "RBFOpt Model not found", so the user can see why. This test only works because the earlier success run in the same test wrote a values file. So it checks that stale values are not reused, not just that something is missing.

I still need to check other callers of GetRbfOptNewValues. With NaN now possible, min/max over evaluated values and any drawing code must handle it. The min/max code around evaluatedValues in the visualization task probably has to skip NaN entries.